After the accounts load, accounts that are allowed to search or index encrypted mail still have no search key. Encrypted search and indexing cannot work for them until some later step supplies one. The load should fetch the key that the ACM holds for each such account and save it. The fetch must not stall or hang the account load it runs within.

Today `AcmService.Initialize` builds the `MiteRenService` init with `ApplicationContext.Proxy.ToHttpClientHandler()`, and both constructors call it. `ApplicationContext.Proxy` reads the loaded accounts, so it waits for that load. If the loader creates an `AcmService` partway through loading, to fetch search keys, it ends up waiting on itself. I can't make the property stop waiting without affecting every other caller. Instead I add a constructor that takes the proxy directly. `Initialize` will take a `Func<ProxySettings>` rather than a value, so the existing constructors still read `ApplicationContext.Proxy`. That read also stays inside the try block, which keeps the current exception swallowing unchanged.

If a caller passes a null proxy, `ToHttpClientHandler` probably throws inside the try, leaving `_acm` null. The loader avoids this by falling back to the registry default, but that fallback deserves a look. A test should check that constructing with an explicit proxy never touches `ApplicationContext.Proxy`. It should also check that a load where an account may search and has no key finishes, fills `SearchKey`, and saves the account.